Several handlers and fields in the main form, the environment form and the copy-progress helper have unclear names like ResizeAja, ShowProgress2, ex1/ex2 and n1. Rename them so they say what they do, with no change in behavior, and drop the unused assembly-name lookup in the main form.

The designer code for FormMain hooks both Shown and Resize to ResizeAja. That name gives no clue that the handler recomputes the layout, for example setting raltaLia1's height once the form is shown. FormEnv has its own ResizeAja, called from FormEnv_Resize and FormEnv_Shown. I'm renaming both to AdjustLayout so the pair reads the same. The designer file has to change along with the handler definition or it won't compile. The comment in IniRaltaLia1 mentions ResizeAja, so it gets updated too.

While I'm in here I'm fixing other opaque names. ShowProgress2(string) becomes ShowPhase, and the comment explaining the overload binding goes away. n1 becomes topRow in the three row-scrolling blocks. ex1/ex2 become finishedArgs/progressArgs. The thisAssemblyName local is never used, so I'm deleting it along with its using. Nothing should behave differently. Building the project is the real check, and I still need to search for any other references to the old names.